Many experiment scripts hide entries in an object's lab menu by writing the bare number -1 into iMenuState. Readers can't tell what -1 means without knowing the menu code, and other raw values such as 2 appear alongside it. Hidden menu entries should be expressed by the named menu state, so intent is readable and consistent across scripts.

In this script, three blocks find a test tube among the lab objects. Each loops over every index below labMenu.iCount and sets iMenuState to -1. It then casts the object to LabObjectChem and adds water with AddYP. The -1 is a magic number. The same literal recurs across many sibling scripts, sometimes with comments such as "disabled with -1" that explain what the code should say itself. I'll use the existing EnumMenuState.Hide member, cast to int because iMenuState is an int array.

I'm not changing the field's type to the enum. That would touch every reader of iMenuState and every other numeric state, such as the 2 assigned elsewhere. That is a much larger change than naming the one value. The rewrite only holds if Hide's underlying value is -1, which I need to confirm in the enum's definition. That is what a test should pin down. The other scripts get the same substitution. Their loops, skip conditions and behaviour stay as they are. Comments that mention -1 may want a look afterwards.